Inside the GARBEZO namespace, this file calls the game's UI layer with the unqualified `UI.` prefix (`UI.UIHelper`, `UI.WndMgr`, `UI.MsgBoxColorBtnParam` and the window types). Related work in other files means `UI` can now resolve to something inside or beside GARBEZO before it reaches the top-level `UI` namespace. When that happens these references stop compiling or bind to the wrong type. Every UI reference in this file should reach the top-level UI namespace with no ambiguity. Popups, tips and window show/hide calls for login, bans, avatar upload and payment must behave exactly as they do now.

Right now this manager class sits in `namespace GARBEZO` and reaches the UI layer with simple dotted names. It uses `UI.UIHelper.PopTips`, `ShowMsgBoxSingle`, `ShowMsgBoxEither`, `ShowMsgBoxOptions`, `GetBanNameInfo`, `UI.MsgBoxColorBtnParam.CreateRed/CreateGreen`, and `UI.WndMgr.Show/Hide/Get` with generic window types such as `UIRoleSwitch`, `UIConfirmPopup`, `UIPersonalize`, `UIReconnect` and `UIPayFailed`, plus `UIPayFailedData`. C# resolves the leading `UI` identifier by searching outward from the current namespace. If anything called `UI` becomes visible at the `GARBEZO` level, for example a nested namespace `GARBEZO.UI`, a type, or an alias, it shadows the root namespace. Every one of these references would then fail or point somewhere else. The other files in this change probably introduce such a symbol, so this file has to stop relying on lookup order.

I'll prefix each reference with `global::UI.` so it always binds to the root namespace whatever gets declared inside GARBEZO. A `using` alias at the top of the file could also work. But an alias name can collide the same way later, and it makes readers jump to the header to see what `UI` means. Renaming the new conflicting symbol elsewhere would also avoid this, but that decision belongs to the other change, and `global::` makes this file robust either way. The generic type arguments need the prefix too. In `WndMgr.Show<UI.UIRoleSwitch>()` both the receiver and the type argument are resolved independently, so fixing only the receiver would leave the argument ambiguous. The same applies to the object creation `new UI.UIPayFailedData()`.

Some references in this file look similar but are not the problem: `GARBEZO.Localization.LocalizationMgr`, `GameEvent.EventMgr`, `Logic.G.Player`, `TGS.SDKAuth`, `GARBEZOExtension.MessageMgrEx`. They don't go through the `UI` identifier, so I'll leave them alone. I should still grep for any `UI.` usage I missed, in string interpolation, lambdas or nameof, and for `using UI;` at the top. A `using UI;` directive resolves from the compilation root, so it isn't affected the same way, but I'll check it. Other files in the GARBEZO namespace likely need the same sweep. I'll confirm each one compiles instead of assuming.

Behavior must not change. The ban flow still calls `Logout()`, completes `switchRoleResult` with the code, then pops the ban tip. The ban dialog's customer-service button still calls `ShowAllFaqSections()` and only clears `mLoginSuccess` without completing the pending auth result, as the existing comment says. `HandleAlreadyBindAccount` still invokes `OnSDKLoginEvent(false)` and fails `mAuthResult` with the localized message. In the avatar callback, the `WndMgr.Get<UIPersonalize>() == null` check must still pick between applying the head image directly and firing the completion event. The payment path must still show `UIReconnect` before `BuyItemV2` and hide it in the callback. Only name resolution changes.

One edge case is whether `global::UI` actually exists as a root namespace in every build configuration. If the UI types live in an assembly that isn't referenced on some platform target, the qualified form fails just as the unqualified one would. Checking the assembly definitions is worth doing.

For testing, compilation is the main signal. Ideally I'd build with the new conflicting `UI` symbol present so the shadowing is really exercised. Beyond that, a smoke check of the ban dialog, the network-failure retry dialog, the bind-account conflict dialog, an avatar-upload rejection and a failed purchase would confirm the right windows and tips still show. It would also confirm the `UIReconnect` overlay still shows and hides around a purchase.